On the lock box file list view collection, the three-argument Fill hides every other Fill the base class offers. Callers holding this type cannot reach the base loads. The schema should also mark the table as a database view, which the comments say it is. The same clean-up is under way in other list classes.

Fill(OrganizationId, OrganizationUnitId, FileId) is declared Overridable Shadows and implements ILockBoxFileListViewList.Fill. In VB, Shadows hides base members by name, so every inherited Fill signature, including the parameterless one, disappears for anyone using the derived type. That is not what is wanted. The method only adds a keyed load on top of the base loads, so Overloads is the right modifier: it adds the signature and keeps the base ones visible. Overridable and the Implements clause stay as they are. The body also stays: it starts with Filter.Reset() so a second call does not stack criteria. Sibling collections get the same Shadows-to-Overloads fix, so this file should follow the pattern.

In the schema setup, DatabaseObjectType is set to DatabaseObjectTypeEnum.View_. The comment there says the object is backed by a database view and that every property is Read_Only. The member meant is probably View. I am not sure what View_ means in the enum, so I want to check how it is defined before I rely on View. A test should call both the parameterless Fill and the keyed Fill through a variable of this type. It should also assert that the schema reports View, and that two keyed Fill calls in a row apply only the second call's filter.